The map HUD's coin counter shows the starting balance, which is under a thousand, with blank padding around its digits. It should show only the digits. This regression test should cover that, next to the existing lives-timer refill check.

The existing test starts the game on the map and checks that the HeartsMediator's HeartTimer text goes back to the full string once lives refill. No test looks at the coin display. A fixed-width or padded formatting of the amount could therefore put blank characters around a small balance without anything failing. I'm extending this test rather than writing a new one because it already boots the map HUD through HostRun.StartOnMap, so the extra check costs nothing. It also gets a name that covers both checks.

Right after the map loads, the test should find the CoinsUIMediator and read the TextMeshProUGUI at Container/CoinAmount. It should assert that the text equals GameData.Coins.ToString() exactly, so any leading or trailing padding fails. This only covers a balance under a thousand. Larger amounts may use separators, which this test deliberately doesn't pin down. Whatever formatting currently pads the value probably also needs fixing so the test passes.